The probe drivers' read methods report their outcome as bare integers: 0 for success, 1 for no probe and 2 for bad data. Callers and maintainers have to remember what each number means. Every driver should report these outcomes under shared, named status values, so the code says what it means and the drivers stay consistent.

In this driver, read locks sync_object and takes average_number readings through cr_probe.getMeasuredData. It stops on the first nonzero result and sets result to 2 when a reading cannot be taken. It only averages when result is still 0. The other drivers follow the same convention with literal 0, 1 and 2. One of them even explains the codes in a comment, which shows the meanings exist only by convention. I want named constants in one shared place that every driver references: OK, NO_PROBE and ILLEGAL_DATA. I am keeping them as int values rather than switching to an enum. That keeps the int return type of read intact, and it still matches whatever getMeasuredData returns.

The numeric values must stay 0, 1 and 2. Callers that compare against literals probably still work, but they need a look. In this file the initial value, the loop break check, the failure assignment and the averaging guard all move to the named values. A test should pin down that OK, NO_PROBE and ILLEGAL_DATA equal 0, 1 and 2 respectively. It should also check that a failed read still returns 2 and that the averaging path is skipped.